Some callers keep the aim distance and hit zone in variables they have already set and hand them over by ref, but CombatRules.AimHitsLyingBody and CombatRules.AimHitsBody only take them as out. Those callers should be able to call the aim checks directly, with results matching the existing out forms.

Today CombatRules exposes AimHitsLyingBody and AimHitsBody with `out float distance` and, for the standing check, `out BodyZone zone`. A caller holding those values in already-initialised variables and passing them by ref has no matching signature. I cannot add ref overloads inside the record itself, because C# does not allow two methods that differ only by ref versus out. Changing the existing parameters to ref would break every current out caller. A static extension block on CombatRules sidesteps both problems. Calls still read as CombatRules.AimHitsBody(...), and the out forms stay as they are.

Each ref form just forwards to its out counterpart, so the hit logic lives in one place. One consequence matters: the value a caller puts in is never read. The out call always overwrites distance and zone, on a miss as well as a hit, so callers cannot rely on their earlier value surviving. I also need to check how the ref call sites resolve between the two forms. A test should confirm that for the same eye, direction, feet, reach, slack, width and height, both forms return the same bool, distance and zone, including when the aim misses.